The data-field pages view on Android crashes once its page list grows after the adapter is created. The adapter's cell and view caches keep their original size. Because of that, selecting a page, asking for a cell at a new index, or tearing the cells down can run past the cached arrays or hit a null cell. Pages added later should be handled gracefully, with no index or null errors in selection, cell lookup or disposal.

The adapter holds two parallel arrays, Items and NativeViews, sized when it is constructed. In the instantiate path they are only resized when Items.Length is zero, so a list that starts non-empty and then grows keeps its short arrays. Indexing Items[position] for a new page then runs off the end. GetCell indexes Items directly, so it throws for out-of-range indices. The teardown loop walks PageView.Items.Count instead of the array length, so it overruns too. The page-selected handler assumes GetCell returns a live cell and sets Selected on it unconditionally, but GetCell returns null for pages never created or whose cells were dropped.

I'll change the resize condition to Items.Length < Count and use Array.Resize, so cells already cached survive instead of being thrown away as reallocation would do. GetCell gets a bounds check that returns null past the end. The disposal loop walks Items.Length, which is the real extent of the cache. The selection handler null-checks before setting Selected, and still updates Element.SelectedIndex either way. The arrays never shrink, which is harmless. Tests should cover three things: adding pages after creation and then swiping to a new one without an exception, calling GetCell past the cached length and getting null, and disposal after growth clearing every entry.